The weighted-spin code in SpinPanelController is harder to read than it should be because two local variables have misleading names. In the million-spin simulation, `countFrequency` holds the key of the gift picked, not a count. In the reward step, `messageVariables` is just the popup text being built. Please give both variables names that say what they hold, in line with the `gift` name the reward switch already uses. Nothing the player sees or receives should change: same weights, same popup text and icons, same rewards.

In the simulation, the code sums the `weight` array, then runs 1,000,000 iterations. Each one draws a random float in `[0, sum]` and walks the weights until `accumulatedSum >= rand`. It then finds the dictionary entry in `weights` whose value matches `weight[i]`, stores its key in `countFrequency`, and increments `frequency[countFrequency]`. The name suggests a tally, but the variable only holds an index: the identity of the gift this iteration landed on. The real tally lives in `frequency`. Anyone reading `frequency[countFrequency]++` has to stop and work out which of the two is the counter.

The reward code has the same problem on a smaller scale. It builds a string from a size and colour tag, a random localized congratulation picked from `MessageVariants.congratulationVariants`, and a newline. Each `case` of `switch (gift)` then appends a gift-specific localized line. The result is passed to `GummyPanelManager.Instance.OpenMessagePopup`, and the matching field on `SaveManager.Instance.GetPlayerData()` is incremented. Calling that string `messageVariables` implies a set of substitution variables or a template, which it is not. It is the finished message.

The fix is a straight rename. `countFrequency` becomes `gift`, which matches what the switch already switches on, so both places use one word for "which reward index". `messageVariables` becomes `message`. I considered going further, such as pulling the key lookup into a helper or replacing the switch with a table of reward descriptors. The switch mixes text keys, icon types, character images, amount strings and different player-data fields. Reshaping that would be a behavioural risk for no gain in this task, so I am keeping the control flow exactly as it is.

The main thing to check is scope. C# rejects a local that collides with another local or parameter of the same name anywhere in the enclosing method, including nested blocks. I need to confirm that the simulation loop and the reward switch are in different methods. If they shared a method, declaring `int gift` in the simulation would clash with the `gift` the switch reads. I also need to confirm there is no field named `gift` in `SpinPanelController` that the simulation would now silently shadow. Beyond that, every use of each old name has to be replaced: the declaration, the assignment from `item.Key`, the `frequency` index, the initial string assignment, and each `+=` and `OpenMessagePopup` argument in all eight cases. The `default` branch also needs a look to make sure it does not mention either old name. Both are locals, so no other file should reference them, and nothing in serialized Unity data depends on local names.

Nothing else needs to move. The stray double semicolons after some `OpenMessagePopup` calls are harmless, and I will leave them so the change stays a pure rename. The same goes for the "Recieved" spelling in the localization keys. Changing those keys would break lookups against the language files.

For verification, the project should compile cleanly. The simulation should still fill `frequency` with counts that sum to 1,000,000 and spread roughly in proportion to `weight`. Each gift index should still open the same popup with the same icon, character image and amount label, and add the same amount to the same player-data field. A focused test could drive the reward path with each gift value from 0 to 7 and assert the saved totals and the text passed to the popup. That pins down that the renamed `message` still starts with the coloured congratulation line followed by the gift text.